The HTML word-boundary scanner mishandles two common markup cases. First, a word split by a plain formatting tag such as <b>, </i>, <em> or <u> (for example "b<b>ol</b>d") is not carried across the tag as one word, although font and strong tags are. Second, a stray ampersand followed by a letter, such as "R&D", is treated as an entity whenever any ';' appears later in the text, so the scanner can skip far past real words. Formatting tags should join word parts, and only a genuine entity name closed by ';' should count as an entity.

The formatting-tag test exists in two places: the forward step that works from offsetOfXmlOpener to tagCloserPos, and the backward step that works from tagOpenerPos to offsetOfXmlCloser. Each asks whether the tag text contains "font", "strong", "basefont", or one of the bracketed names like "<big>", "</b>" or "<u>". The count passed to IndexOf is closer minus opener, which stops one character short of the '>' at the closer position. For the bare names that does no harm, but every bracketed name ends in '>', so none of them can ever match. A <b> or </i> therefore never takes the flag 0 path, and a word that the tag splits is cut in two. Adding one to the count in each bracketed check brings the '>' into the search range. The closer position is an index inside the string, so the range stays in bounds.

I leave the "font", "strong" and "basefont" checks alone. They already match without the '>', and changing them buys nothing. I considered dropping the brackets from the short names, but bare "b", "s", "i" and "u" would then match inside almost any tag, such as "<div>" or "<input>". So the exact bracketed forms stay and only the range grows.

Entity detection is the second fault. In the forward step the code takes tagCloserPos from theText.IndexOf(';', offsetOfXmlOpener), then requires a letter after the '&'. In "R&D and more; text" that finds the far ';' and treats the whole run as one entity. The step that handles an entity right at the word boundary uses the same search, with the same result. What is wanted is a closer that only counts if it ends the run of letters and digits directly after the '&'. I'll write a small private helper that walks forward from the character after the '&' while chars are letters or digits, and returns that index if it holds ';', else -1. Both call sites then use it in place of IndexOf. Digits are allowed so names like "sup2" or "frac12" still qualify. The letter test right after '&' stays in the forward step, so "&#160;" still fails it and ends at the base boundary, as its comment says. The boundary step also checks for a letter before reaching this code, so it behaves the same way.

Edge cases for the helper: an '&' at or near the end of the text runs off the end and returns -1. An '&' followed at once by ';' gives back the ';' index, but the letter test rejects it anyway. A name with '-' or '_' is not recognized, which is acceptable for HTML named entities. The comments at both entity sites need rewording, since they now speak of a ';' "somewhere later" or "no later ';'".

Nothing outside this method seems to rely on the old range or search. Callers that step through FollowingProxy until flag 1 should just see different word spans. That is worth checking against any existing expected outputs.

Tests should pin down that "b<b>ol</b>d", "x<i>y</i>z" and the upper-case forms count as single words both forwards and backwards. They should also check that "<div>" or "<input>" inside a word is not treated as formatting. For entities, "R&D and more; text" must not swallow the words before the ';'. "caf&eacute;s" should still continue as one word, and "&nbsp;" should still end the word. An '&' at the very end of the text must not throw, and "&#160;" should behave as before.